When the network scan finds two printers of the same model, the printer discovery throws because the same model name is added twice. The choose-printer settings page then fails to list anything. Two printers of one model should simply appear once, so a printer can still be picked.

The discovery code fills the Printers dictionary, keyed by ModelName with IpAddress as the value, by calling Add for each result from GetNetPrinters. Add throws on a duplicate key. So two QL-810W printers at different addresses break the loop before the dictionary is complete and returned. The emulator branch uses Add the same way and probably hits the same problem if a scanned printer already has its model name. I am switching both spots to indexer assignment. The last printer seen for a model wins, which is fine because the list is keyed by model anyway. Changing the key to something like the address would be a larger change to how the page shows and stores printers, and it still needs a look before I do it.

The test sets up two QL-810W printers at 127.0.0.2 and 127.0.0.5. It opens the ChoosePrinter setting and waits for the list on AndroidRendatixPrinterPage to fill. Then it asserts there is exactly one row, named "Rendatix QL-810W". That pins down both that the page does not fail and that duplicates collapse to one row.